The scripting command classes still use the selection validation attribute from the `OblaLio.Api.V23.Scripting.Scripts` namespace, and import that namespace only for it. They should use the shared selection validation attribute instead, so the commands stop depending on `Scripts`. Validation behaviour must stay the same.

Today this command's `Execute` is decorated with `SelectionValidation2`. It passes the command name "LockSelectedBlocks", the parameter "blocksVolumes", `SelectionType.All`, a count of 0 with `ValidationComparer.GreaterThanOrEqual`, and the localisation keys. The `using OblaLio.Api.V23.Scripting.Scripts` directive probably exists only so that short name resolves. I want to switch to `SelectionValidationAttribute2`. It is probably reachable through the `Selection` or `OblaLio.Commands.Script` imports the file already has, but I need to confirm where it lives. Its name does not end in "Attribute", so C# cannot shorten it and the full name must be written. Once the switch is made, the `Scripts` using can go.

The constructor arguments stay exactly as they are. Only the attribute type changes, so the rule is still "at least zero of anything", with the same message keys. The same swap is needed in the other command classes that use it: AlignBlockVertices, AddToBlockMaterial with two attributes, the sketch-curve commands that use `ValidationComparer.Less`, and others. Some files keep other usings such as `CommandOptions` or `Internal`, so only the `Scripts` import is dropped. A test should check that each command's `Execute` still carries a selection validation attribute with the same parameter name, type, count and comparer.